Restoring purchases from the store or upgrade screen does nothing useful unless the app already knows about a prior purchase. Players who bought the full version or other products earlier cannot get them back after a reinstall. Restore should ask billing for past purchases and deliver each one to the UI the same way a fresh purchase is delivered, then signal that the restore is done.

Today the IAP manager can fetch products and make a purchase. A purchase goes through Billing and ends with SendToAll of OnPurchaseSuccessful or OnPurchaseFailed to the buying object and the message list. There is no path that asks Billing for earlier purchases. In the store UI's restore handler, the else branch, where no purchase is already known locally, has nothing to call. I will add a RestoreTransactions method that calls Billing.Restore. For each restored product ID it sends OnPurchaseSuccessful to the message list, with no buying object. After that it sends restoreTransactionsFinished. Reusing OnPurchaseSuccessful means the listeners that already unlock purchases also handle restores, so no second unlock path is needed.

An empty result should still send restoreTransactionsFinished, so the UI can end its wait. The header comment needs a line about the new call. The store UI's else branch and the upgrade screen's new restore button should both reach this method. A test should check that restoring with nothing bought shows "Restore Failed" and leaves the gold and the full-version flag as they were.